Several checks in the archive-reading and current-values tests live in separate small tests, and each one starts its own form and meter simulator just to assert one thing. Each is a narrow variant of a scenario that a larger test already runs: reading the first archive object without clicking the list, the seal-state item, active power while exporting over Modbus, and copying HEX from a later record. I want these checks carried inside the existing scenario tests and the standalone tests dropped. Coverage should stay the same, with less duplicated setup and fewer simulator sessions.

The reading tests use the helper SelectObject to open Page_BDReader and set rg_ReadSelector. It also forces list_objects.SelectedIndex to 0. Because of that, no test that goes through the helper ever reads with the list untouched. J24_FirstObjectRead_WithoutClickingTheList exists only to cover that case: it repeats the page and selector steps by hand, reads one journal record and checks the decoded code. If SelectObject stops touching the list, every archive test reads the first object without a click, and J24 adds nothing. The helper's summary has to say this, so nobody adds the list selection back as a harmless convenience.

J20_MagnetAndSealsItemIsTheSealState sets Seals to 0x05, reads all current values and checks the "Состояние датчика магн. поля и эл. пломб" cell. The main current-values scenario already selects everything, clicks b_ReadCurVal and checks the 34 rows. One more assertion there covers it. I compare against sim.Meter.Seals.ToString() instead of a hard-coded "5", so the check holds whatever seal value that simulator starts with. The price is that the test no longer forces a specific non-zero value. I accept that, because the point is that the item shows the seal register.

J22_PowerWhileExportingOverModbus copies the Modbus scenario almost line for line. It makes the same SerialLine, writes the same 0x45 to SerialChannel and drives the same COMModBus combo. Its one extra step shifts ClockOffset so the simulated clock sits at 5400 seconds into a 7200-second cycle from 2000-01-01, which puts the meter into export. I move that shift into the Modbus test before the form starts. I also keep the meter in a local m so the serial-number and flags assertions read more cleanly. Then I check "Активная мощность" against the negated MeterLoad(m.Now).P / 1000 within ±0.05. I still need to confirm that moving into export does not break the voltage range of 220–240 or the flags register value. Both are read from the same meter, so they should still match.

J23_CopyHexOfALaterRecord exists because copying HEX was only tried on record 1. The archive scenario clicks b_2Last, checks that row 0 has Ind_Rec 2, and then goes straight to b_2First before copying. Reordering fixes this. The copy of the "Напряжение" row, with its checks on hex length, the message text and the clipboard, now runs while record 2 is on screen. The b_2First navigation and the "Часы не установлены" status-cell click come after it. The closing Assert.Empty(Gui.Errors) stays at the end.

The same consolidation runs through the other test classes. The menu-write configuration test joins the button-write test, the tariff template reload after day-type changes joins the template round-trip, the whole-chunk reserve write joins the reserve-menu sweep through SCHED_Volum = 164, and the operator's error-free connect joins the disconnect test. This file only needs the moves above. I still need to check that nothing else calls SelectObject and relies on the list being pre-selected.

Taken together, the merged tests must still pin down five things. A read with no list click returns the first object. The seal item equals the simulator's Seals. Modbus active power during export matches the load's magnitude. HEX copied from record 2 reaches the clipboard with the success message. Navigation back to record 1 still shows the clock-not-set status. If any of these fails, the merged scenario fails at that exact assertion, so the diagnosis stays as precise as the separate tests gave.